With UseDetailsView and a custom DetailViewLink, item titles and link values go into the generated href and modal-dialog URLs unescaped. Spaces, double quotes and apostrophes then break those links. A FieldTemplate such as "Location/tiny" also seems to misrender the extra field. Links should stay intact, and the extra text should display cleanly.

The test for the details-link page currently expects the {title} placeholder to appear verbatim, for example "t=Board meeting", inside href='...'. Item 5's title carries double quotes, and the day-19 item points at a wiki URL containing an apostrophe. That URL goes into a url:'...' string in the onclick dialog call. A raw apostrophe there ends the JavaScript string, and a raw quote ends the attribute, so the link breaks. The fix is percent-encoding the substituted values: spaces become %20, quotes become %22 and apostrophes become %27. The literal parts of the template, such as "?id=" and "&t=", stay as written. HTML-entity encoding would not help, because the attribute parser would decode the entity back to an apostrophe before the script runs.

The test should pin down all three encoded URLs. It should also check that the tiny location renders inside the AECCextra span and that no "Columns Error" shows up. That error probably comes from the "/tiny" suffix on the field name, which still needs a look.